The table-picking dialogs in this view model, the split-table list (shown in two places) and the table list, only apply the picked table when the dialog reports OK or Confirm. If the dialog closes with Save instead, the user's pick is silently dropped and the order keeps its old table. A Save result should be treated as accepting the pick, just like OK and Confirm.

Each of the three callbacks in this view model opens a dialog through DialogPresenter.Show, either SplitTableListViewModel or TableListViewModel. Each checks whether dialogResult.Button is Confirm or OK before casting dialogResult.ViewModel and using the selection. The first callback's comment says any other button, such as cancel, leaves the current table and order untouched. So a dialog that closes with Save falls into that "other" branch and the pick is lost. The fix is to accept Save in all three conditions. I keep OK and Confirm, because Confirm is what these lists probably report when they close themselves on a pick. I leave Cancel out, so the documented "cancel leaves things untouched" behaviour here still holds. That differs from a few sibling view models that deliberately treat Cancel or Yes as acceptance. I'll keep the three conditions identical so the paths can't drift apart.

A test should pin down three things. A Save result with a selected table applies that table exactly as OK does. Cancel still leaves the current table and order unchanged. Confirm and OK behave as before. It's also worth checking that the code after the cast copes with a Save result whose view model has no selection, the same way the other accepted buttons do.